The using block at the top of this view-model file in BribeRex.ViewModels.Core imports namespaces the file never uses, such as the music, letter-select and tip-message UI namespaces, Table entities, and the Geometry, Media and Page history parameters. This clutters the file, hides its real dependencies, and produces unused-import noise. Trim the imports to what the code needs, with no change in behaviour.

The file pulls in a long list of namespaces, and several are not referenced by anything in the body. These are Brasator.Controls.Components, Brasator.Controls.CustomTipMessages, TalmeRen.Entity.Elements.Table, BribeRex.HistoryCenter.OperaterParameter.Geometry, .Media and .Page, and BribeRex.UI.MusicSelect, MusicEdit and LetterSelect. They are probably left over from code that was moved or deleted. The same cleanup is going through other designer items, history operators and view models, so I am only pruning here. Nothing is renamed or aliased in this file. The remaining imports, such as OperaterParameter.Text and .Shape and the Geometry, Media and Text element namespaces, stay because the code still uses them.

The risk is an import that only looks unused: an extension method, or a type name that another namespace would otherwise make ambiguous. Before dropping each one I check the file's identifiers against it. A clean build of the project is the real check. There is no runtime behaviour to test.